When the drawing options are saved back to the config file, any non-ASCII character in a value, such as an umlaut in a layer name, does not survive the round trip. The file must stay ASCII with four-space indentation, but values must reload exactly as entered.

Right now the config document is saved through an XmlTextWriter built on Encoding.ASCII, with indented formatting and an indentation of 4. As far as I can tell, that writer hands text straight to the ASCII encoder. The encoder's fallback then probably turns every character outside ASCII into a question mark, so the data is lost without any error. If I create the writer with XmlWriter.Create and XmlWriterSettings instead, it should write characters the encoding cannot hold as character references in text and attribute values. I would keep Encoding.ASCII, set Indent to true and set IndentChars to four spaces, so the file's look and encoding stay the same.

This goes together with the option serialization, which now escapes Value (and Name for layer options) before the result is assigned to InnerXml. Names that are element or attribute names cannot become character references, so a non-ASCII one would probably make the writer throw; that needs a look. A test should save an option value that holds a non-ASCII character and an ampersand, then check that the file bytes are all ASCII, that the indentation is four spaces, and that reloading gives back the exact value.